When a ValidationError is read back from JSON, its Field and Code come back null even though the payload carries them; only Message survives. Errors need to round-trip with every field intact. Separately, building two exceptions from one CalrezoValidationException builder makes them share a single error list, so adding to one silently changes the other. Each built exception should be independent.

ValidationError exposes Field and Code as get-only auto-properties. Newtonsoft cannot assign those after construction, so deserialization drops them, while the settable Message is filled in. I'm keeping the public surface read-only by giving both properties a private setter and marking them with [JsonProperty], which lets Newtonsoft set non-public setters. The alternative is a constructor that Newtonsoft matches by parameter name. That is probably more fragile given the other constructors, and I still need to check how ValidationError is constructed elsewhere. A test should deserialize {"field","message","code"} and assert that all three come back.

In the builder, Build passes _errors straight into the exception, so every exception from one builder aliases the same list. A later AddError on the builder changes exceptions that already exist, and a second Build hands that same list to another exception. I'll pass a fresh List<ValidationError> copied from _errors. That makes a shallow copy, so the ValidationError objects are still shared, but the lists are not. A test should build twice, add an error in between, and check that the counts differ.